This SVC09 query form no longer builds against the current SOLRIFEN UI library. The date-type and toolbar-button enum members it uses have been renamed there. Some imported namespaces are also gone or now clash, so names like LabelText are ambiguous. The form needs to compile again and behave exactly as before. The begin date should still default to the first day of the current month, and the end date to today. The toolbar should offer the same add, preview, print, query/refresh and close actions in the same order.

Right now the form sets dtcDateBegin with GlobalClass.TruncDateTime(ncDate, DateTimeType.MonthType) to get the first day of the month. GetButtons lists ToolButton.Add, Preview, Print, Query and Quit. Other forms being updated alongside this one show the library's new vocabulary. The month-start truncation is now DateTimeType.MonthBegin. The old Query/Retrieve buttons are now ToolButton.Refresh, and the Quit/Exit buttons are now ToolButton.Close. So I map MonthType to MonthBegin, Query to Refresh and Quit to Close, keeping the positions unchanged.

Several usings also need to go. DMS.BusinessEntity.TDS.Common and its IF sub-namespace, UpdatableTools, AdvancedQuery and QUADEDOR.SVC09.Common are probably either removed or no longer needed, and keeping them risks unresolved-namespace errors or extra name clashes. LabelText probably now exists in more than one imported namespace. Rather than fully qualify every use, I add an alias pointing LabelText at QUADEDOR.Global.LabelText. The sibling forms do the same, and it keeps the body of the form untouched. The TruncDateTime call is already fully qualified through SOLRIFEN.UI.Global, so it needs no alias.

One thing still needs a look: any click handler in this form that switches on ToolButton.Query or Quit must be renamed too. Otherwise it will either fail to compile or silently stop running the query, which is why the other SVC09 form that switches on the button index renames its cases too. A test should check three things. On a system date of the 17th, dtcDateBegin should be the 1st of that month, with no time component beyond what MonthBegin gives, and dtcDateEnd should be the system date. The toolbar should show Add, Preview, Print, Refresh, Close in that order. Pressing Refresh should still run the query.